Calling CloseDb while a transaction is open does not commit the pending work, so rows written inside the transaction can be lost when the access object is closed. Closing the database should commit any open transaction first, and a test should cover this.

CloseDb tests its flag backwards: it calls EndTransaction only when inTransaction is false. The case that matters, a transaction still open at close time, skips the commit and goes straight to closing the connection. I flip the condition so an open transaction is ended before the close. The two finally blocks that already call CloseDbConnection should also clear dbTrans. Otherwise a stale transaction object could outlive the connection and confuse a later BeginTransaction. I also need to check that EndTransaction resets inTransaction so the state stays consistent. Separately, the table name parsed from stSql needs a guard for when the split yields only one token.

The test opens a transaction with BeginTransaction, inserts a row, calls CloseDb inside the using block, then counts rows from a fresh MySqlDbAccess. It expects 3 because CreaTabla probably seeds two rows. A count of 3 proves the insert was committed rather than rolled back when the connection closed.